The tests that feed design and drawing data to the calculation and drawing programs build their .dat and .cad files by hand, copying line by line what the program's save routine writes and the sample values of its new-data menu items. Those copies can quietly drift from the real writer, so a change to the saved format could leave the tests green while real files break. I want the data these tests run on to be what the program itself saves from its own sample data, with only the lines a case is about altered, including the older-format drawing case.

Today several test classes carry their own writers. Calc606Tests has a WriteDat that assembles a 606 file by string concatenation "as _保存DAT_风电扩展基础 writes it". DrawingTests.Cad(type, v202302) builds a .cad list of lines. Older_drawing_data_opens_with_the_defaults_of_its_format writes DrawingTests.Cad("605", false) to old.cad before opening the drawing menu. Each of these restates the save routine and the sample values of _新建DAT文件_风电基础 or _基础绘图设置, and nothing checks that the restatement still matches.

MainWindowTests already drives Form_main through Menu and SaveDat, so the real writer is at hand. I'll add an internal static SaveSample(newData, path) there. It creates a throwaway MainWindowTests, runs the new-data menu item, saves through SaveDat to the given path, and returns the file's text read as UTF-8. Since that instance probably points BL.ProgramPath at its own temp folder, SaveSample reads ProgramPath first and puts it back afterwards, so the caller's ProgramPath is unchanged. The old-format test then opens the drawing sample, saves it as old.cad, and rewrites it through DrawingTests.Older, which strips the tag and the lines added in v202302. That is better than keeping a separate hand-written old format. I considered checking in fixture files for everything, which is what Calc605Tests now does with sample605.dat. For drawing data, though, saving at run time keeps the fixture tied to whatever the writer currently does.

Because Calc606Tests and DrawingTests now go through the form and the shared static BL, they have to join the "UI" collection so they don't run in parallel with MainWindowTests. The class summary also has to change. Paths that show a MessageBox or file dialog are now answered through Answering rather than avoided, so the old "never taken" wording is wrong. I'll also reword the 606 comment in the theory: the pile it describes is the one Calc606Tests uses, not a hand-built equivalent.

The tests need to pin down a few things. The older-format .cad must still open with its format's defaults even though it now derives from a real save. The saved samples must still give the known verdicts: 426.8 ≤ 500.0 for 605 and Ra 3499.73 for 606. And ProgramPath must survive a SaveSample call.